Code that needs the local player object gets it through an accessor whose name suggests it marks a level-up. The item equip and unequip paths, the non-dance room actions and the item-use checks all read as if they changed player state, when they only want the current player. Every such call site should fetch the local player under a name that says what it does, with equip and action behaviour unchanged.

Across the adornment, fly-adornment and equip item classes, the base `IvtrItem`, and the room-action code, every use of `LocalPlayer.MarkLevelUp()` is a plain lookup of the local player. The code then calls `ActiveController()`, `CurrentGender()`, `SelectedPlayer()`, `RigLink()` or `GetGameObject()` on it, or stores it in a local named `instance`. None of these callers care about levels, so the name misleads anyone reading the equip or gender-check logic. I still need to check whether `MarkLevelUp` does anything beyond returning the instance. If it has a side effect that some caller relies on, switching to a pure accessor would change behaviour and that caller needs separate handling.

I prefer an accessor named `GetInstance()`, matching the usual singleton form and the existing `instance` locals, over caching the player in each method or adding a comment next to the old name. It changes the name and nothing else, so the role-create-room branch, `TakeItemAt(Pos)` and the `SelectedPlayer()` lookups keep their current logic. Every call site across the project has to move together, including files beyond these, so nothing still calls the old name. A test should confirm that equipping and unequipping adornments and running single and interactive room actions still reach the same controller and the same selected player.